Connecting to the backup FTP server reports success even when the server refuses the login. A wrong password, or an account the server marks as suspended, still comes back as connected, so later steps run against a session that never logged in. A refused login should make the connection attempt fail, with the server's reply kept for the caller to show. This path, and other client behaviour the backup relies on, has no test against a real server. Resumed uploads, reconnecting after a dropped connection, folder cleanup, the recovery-database lookup and the session-info round trip all need coverage.

In ConnectToServer every branch calls Login, with the prefix/suffix login, the final login and password, or the four-argument overload, and throws away the result. After that the code sets sFTPDirectory to "/" and, because that is never empty, sets bReturn to true and resets intConnectAttempt. The outcome of ConnectHSFTP therefore does not depend on whether the server accepted the credentials. The existing test for the held account shows this: it calls ConnectHSFTP without asserting its result and checks only the 531 message and its German display text.

The fix in the connection code is small. Each Login call assigns its result to bReturn, and the block that sets bReturn to true also requires bReturn to already be true. I could instead look at the stored server error afterwards and decide from that. But Login already knows whether it succeeded, and parsing reply text a second time would duplicate its logic. A refused login then takes whatever failure path follows that block, which probably includes the retry counter, and I still need to check that.

Most of the work is in the test file against the mono-hosted FtpServer.exe fixture. I add a test that sets a wrong password and expects ConnectHSFTP to return false with TC_ServerQuotaError equal to "530 Login incorrect.". The held-account test now asserts false as well. The failover test, whose URL list starts with an unreachable 127.0.0.1:1, also checks that ST_Port ends up as the fixture's port, so it proves the working endpoint was the one chosen.

To test reconnecting, the fixture has to drop every open connection. The server process field can no longer be readonly. The launch code moves out of the constructor into its own method, and a public restart kills the process, waits up to 5000 ms and launches it again on the same Port. Keeping the port matters because the client has already stored it. The reconnect test makes a folder, restarts the server, then expects TransferFiletoServer to succeed, the file to arrive and IsFTPConnected to be true. That pins down that the upload retries on a new login rather than failing on the dead socket.

Several tests need files that already exist on the server, so I add a small helper that writes text under the fixture's ftp root and creates the folders it needs. The resume test puts "XXXXX" on the server and uploads "hello world". The expected server content is "XXXXX world", which shows the upload starts at the size already stored. The TC upload test sets ST_FileExt to "1" and expects the stored name to end in that suffix. It also checks that TC_VerifyFileinServer passes at 12 bytes, fails at 13, and sets sync_Errormsg to "File not exist in server.". The rename/list/delete test additionally lists folders and checks that deleting an already-deleted file through TC_DeleteFileinServer returns false.

Three more tests pin behaviour I want to keep. sync_DeleteFolderinServerSync must refuse to remove a folder holding a base backup file, here named "backup!c}(B).b1", and succeed once that file is gone. GetServerLatestFolder must read DR.ini and return "0425". It must also write Status "Completed", LatestMDB "base.mdb" and FileSize "7" into Database.ini under MDBPath, and leave no DR.ini copy there. The session-info file must upload, be found by CheckSessionInfo while a missing name is not found, and download back with identical content.